Tokens obtained by GetToken are always treated as valid for one hour, whatever lifetime the server reports. When the server issues shorter-lived tokens, requests fail with an expired token before a refresh is attempted. Expiry should follow the server's stated lifetime.

Right now GetToken deserializes the response into ApiTokenResponse and then sets Expiry to DateTime.Now plus 3600 seconds. It ignores expires_in, which the response already carries. IsTokenExpired looks only at Expiry. So if the server grants a lifetime shorter than an hour, we keep sending a dead token. If it grants a longer one, we refresh needlessly.

I'll compute Expiry from expires_in when it is greater than zero. Otherwise I fall back to the existing 3600 seconds, so servers that omit the field, or send zero or a negative number, behave as before. The doc comment on Expiry and the inline comment both claim the value is ignored, so they need updating. I'm not adding a safety margin before expiry, because that would change IsTokenExpired's semantics beyond this fix.

A test should pin three cases. A response with expires_in of 300 yields Expiry about five minutes out. A response with a missing field yields about one hour. A response with zero yields about one hour.